The placement options panel throws a NullReferenceException when it is built without an active place tool, for example in a designer or when no tool is selected yet. It should still build with default control values instead of crashing the host.

The constructor sets `initializing`, then reads `Angle`, `AngleStep`, `CurrentDropMode` and `CurrentHeightFloor` from `currentTool` to fill in the angle, step, drop-mode option and floor-height controls. If `currentTool` is null, the first read throws, so the panel cannot be built at all. I'll wrap those four assignments in a null check and keep the controls at whatever defaults `InitializeComponent` gives them. The angle handlers don't check `initializing`, so they could also touch a null tool. Skipping the assignments means those handlers don't fire from here, but any later use of the tool in handlers probably still needs a look.

The other place-tool panel with `parentPlaceTool` and `_fromCode` has the same pattern and gets the same guard. I'd rather guard here than require a non-null tool, because the panel clearly gets built in contexts without one. A test should build the panel with a null tool and check that it does not throw. It should also build it with a real tool and check that all four values still get through.